Under Mono, if you open Katalogi → Profile with exactly one profile defined, the tests belonging to that profile do not appear in the tests grid. Pressing F12 to reload does not bring them back either. The grid should show the single profile's tests the same way it does when there are several profiles, and F12 should reload them. Users with only one profile currently cannot see or edit its tests.

Under Mono, binding a list with exactly one row enters that row before the "*" new row has been appended. The grid therefore treats the only real row as the new row. Its cells read null, and our RowEnter handling never loads the profile's tests. The shared grid helper's RowEnter code returns early unless the row is past bs.Count and is the new row, so this case falls through silently. I plan to detect a row that is inside bs.Count yet flagged IsNewRow. In that case I put the "*" row in through DataGridView's non-public PrepareEditingRow and then raise OnRowEnter again. On the very first load, RowEnter fires before our handler is attached. So where the handlers are wired, if the BindingSource has one item and the current row is not new, I re-enter it there as well. On later loads this is only a second, harmless entry.

The test covers the user's path. It uses one badania row, one profile and a badania_profile link. It opens Profile from the menu, checks that badGridView is enabled and shows GLU in dsp_bad_symbol, then presses F12 and checks GLU again. To call this from ProfileTests, StartTests.Start and Stop have to become internal.